Beating MechaItan in the castle does not stick. After saving and starting again from that save, his boss-drop chest and stairs do not come back on their own, so the way onward is lost. His defeat should persist across saves, and the boss-drop items should stay. A chest that holds the artifact should also record that the player has it.

Today a chest with BossDrop set never calls Activate from EnterTransitionEnd. It appears only when something reveals it, and nothing in the profile records that the boss has fallen. On a fresh load the chest stays hidden. The stairs' EnterTransitionEnd behaves the same way for BossDrop. I plan to use the profile's DefeatedCastleBoss progress flag. The flag is set in the chest's activation, at the moment the boss-drop chest lands, and only when it is not already set, so no second Progress gets written. EnterTransitionEnd then activates the chest when the flag is set. The stairs need a matching change: when BossDrop is set and the boss is beaten, make the sprite visible, then activate if it is visible. The other option is to track defeat inside the boss's own death logic. That splits the state across files, while the chest landing is one clear signal.

While I am in the chest's open switch, I am adding an Artifact screen case that sets GotArtifact, with a matching InfoScreen enum value and animation. The test should beat the boss, quit, restart with the saves kept, and then assert that Enemy.CurrentBoss is null and that the stairs sprite is visible.